Several local variables across the game scripts have vague or misspelled names, such as tempString, tmpParameterTable, value, Time and rewardIconTweeAnimation. They should say what they hold, so readers don't have to trace each use to work out their meaning. Behaviour must not change.

In GetDefaultText, the local tempString holds the share message. It starts as the plain "I got N points" line and is swapped for the "new highscore" wording when the score reaches ScoreManager.LocalHighScore or beats it. "temp" says nothing about what the string is. I'm renaming it defaultText to match the method's name. The comparison, the message text and the return stay exactly as they are. I only rename rather than restructure, for example with a ternary, so the review stays trivially checkable.

The same cleanup reaches other scripts. In GameTweenAnimationTranslation the field named Time shadows Unity's Time class inside that component, so AnimationTime is clearer. Elsewhere value becomes lastChangeScore, the tween typo gets fixed, and the tmp prefix is dropped. Each is a local or private rename, so nothing outside needs updating. A check only needs to confirm that both message variants still appear at the same score threshold.